The attachment upload in the office assistant file page accepts any file type. Users can store files such as .aspx, .asp, .config or .php pages in the attach folder, which lives under the web application and would be served and run by the server. Such uploads should be refused with a clear message. The saved file name should also be taken reliably from the posted path.

Today the upload handler builds `f_filename` by taking everything after the last backslash in `PostedFile.FileName`. That breaks for names using forward slashes, so I will switch to `System.IO.Path.GetFileName`. The pre-upload check, `IspectAttachData`, only compares `ContentLength` against the `FileUploadMaxLength` app setting. It never looks at the name, so a script or config file gets written into a folder under `Request.ApplicationPath`, where the web server treats it as a page.

I will add a name check at the top of `IspectAttachData`, before the size check, so a rejected file never reaches the folder-creation code. I normalise the name first: take the file name part, trim it, and strip trailing dots and spaces. Windows drops those when writing, so "x.aspx. " would otherwise end up as .aspx on disk. I lowercase the extension so ".ASPX" matches too.

I use a blocklist of server-handled extensions rather than an allowlist. Users attach many ordinary document types, and an allowlist would break existing use. I also reject any name containing a colon, because Windows reads colon-suffixed names specially.

On rejection I call `JSUtil.Alert` and return false, the same way the size failure is handled. Tests should cover mixed case, trailing dots and spaces, colon names, forward-slash paths, a normal .doc still passing, and the size limit still applying.